On a machine whose locale writes decimals with a comma, the map editor misreads the camera stored in a map seed. The same happens to the map generator when a game starts. Saving a map also writes the camera values with commas, so other machines cannot read them. The camera part of a seed should read and write identically on every system, with a dot as the decimal separator.

In MapBuilderManager the camera section of the seed is split on ";". The field of view, the X rotation and the three position components are each read with a plain float.Parse, which follows the current culture. Under a comma-decimal culture, "7.36" no longer reads as 7.36. With the dot treated as a grouping separator it probably comes out as 736, or the parse throws. The save side concatenates the floats straight into the string, which also uses the current culture. That yields "7,36", and a dot-decimal reader will choke on it. Setting a global culture would hide the problem, but it would reach into the rest of the app. Passing CultureInfo.InvariantCulture at each parse and format point keeps the fix local to the seed format. The "&" and ";" delimiters stay unchanged, so existing seeds still load.

On the save side I'll build the camera suffix with string.Format and InvariantCulture rather than concatenating. Concatenation has no culture argument to pass. MapGenerator parses the same camera data with plain float.Parse, so it needs the same treatment. I have not looked at whether the hex data parsed elsewhere in these files relies on culture; that still needs a check. The tests should force a comma-decimal culture and restore it afterwards. In the editor, a test should check that the camera y reads 7.36 and that a save ends with "&70;70;0;7.36;-1.29". In a game, a test should check that the player's start position is (0, 7.36, -1.29).